The test base class hands every test the shared scene through a field called `s`, and the helper class exposes it as `S`. One-letter names make the tests hard to read and search. The scene reference should have a descriptive name in every test file.

Every test class derives from GameTest, which sets a protected readonly MainScene field `s` from Play.Fresh(). Tests read keyboard, inventory, overlay, music and level prefabs through that field. The static Play helper also exposes the lazily built scene as `S` and uses it in GM, Fresh, Type and CellOf. In this class, the keypad test and the cheese-and-parrot test go through `s.keyboard` and `s.inventory`. I want both names to become `scene` (`Scene` on the static side). That puts a word at each call site instead of a letter. I keep a field on the base class rather than having tests call Play.Scene directly, because Fresh() has to run per test to reset state.

Renaming the protected field breaks every subclass at compile time. So Levels01, Levels11, Levels21, GameTests and RuleTests all need the same substitution, and I still need to check any other test classes. Play's private static backing field is already called `scene`, so only the public property becomes `Scene`. The local variable `s` inside Fresh() can stay. Behaviour doesn't change, so the existing tests are the check: they must compile and pass unchanged.